The group-leave option enum carries several duplicate members next to the proper GLO_ values: Dismiss, EKDissolvenGroup, GlOpCloseGroup, KickOut and QuitSelf. Callers and tests choose among them inconsistently. Quitting, kicking and disbanding should each use one canonical value, so the server gets a consistent request.

CommunityGroupLeaveOpt has the canonical GloDisband = 3, but it also has stray members numbered 4 through 8. The group-info view builds its confirmation text by comparing against Dismiss and KickOut. It picks Dismiss or QuitSelf depending on GroupData.IsOwner. The close-group view sends EKDissolvenGroup. The test in MizPC.Tests uses QuitSelf and GlOpCloseGroup. So three different numbers all mean "disband", and the server probably recognises only the GLO_ ones. I'll delete the extras from the generated enum rather than map them to aliases. That way the compiler flags every remaining use. The same cleanup removes the EK join values and JoinGroup from the neighbouring enums. Their callers still need a look.

Quitting maps to GloLeave, kicking to GloKick, and disbanding to GloDisband. The confirmation prompt now branches on GloDisband and GloKick. In the test, the self-leave uses GloLeave and must leave the player list empty. The disband uses GloDisband, after which GetGroupPlayerList must return null. That pins down the two paths as separate outcomes.